The SQLite connection string parser upper-cases every part of the connection string, values included, so the database file path comes out in upper case. Where the file system is case-sensitive, that path may point to a file that does not exist. Key lookup should stay case-insensitive, but the path and other values should keep the case the caller gave them.

Today the constructor calls ToUpper on the whole connection string before splitting it on the element and value separators. Keys and values both end up upper-cased. The DatabasePath setter upper-cases its value too, so that it matches what the constructor produces. On a case-sensitive file system, "Data Source=/data/Query.db" becomes "/DATA/QUERY.DB", which is a different file. The provider is also moving to Microsoft.Data.Sqlite, probably with non-Windows targets in mind, so this matters more now.

I'll leave the string as it is and apply ToUpper only to the key selector, the first part of the split. The value selector already keeps everything after the first '='. Lookups like DataPathElementName still work against upper-cased keys, provided those constants are upper case; that needs a check. The setter then stores the value unchanged, including null. The comment in the caller that says the path ends up upper-cased has to go. Other readers of connectionElements values that might have relied on upper case still need a look. Tests should cover three things: "Data Source=a=b" gives key "DATA SOURCE" with value "a=b", a mixed-case path round-trips through DatabasePath, and repeated keys that differ only in case still throw.